The kill pylon in this race level stands out from the inner wall at 210 degrees. That puts it on the racing line. It should instead catch a racer who drifts wide on the curve, so a tight line still gets past cleanly. The level test that touches it needs to follow.

Right now the level places "KillPylon" with At(root, "KillPylon", 210f, LevelsRace.InnerRadius). Its EdgeCollider2D runs from zero to (3, 0), which is out from the inner wall toward the middle. That punishes hugging the inside, which is the opposite of what the curve should teach. I want the hazard to catch a racer who swings wide. So I anchor it at LevelsRace.OuterRadius, pull it back to 190 degrees, and flip the edge to run from zero to (-2, 0) so it points in from the outer wall. The shorter length leaves room for a tight line to pass inside it. This assumes the local x axis points radially outward, like the old +3 edge did. That still needs a look in At.

The race test's kill check currently puts the racer at 205 degrees near InnerRadius + 1.5. It should move to about 185 degrees at OuterRadius - 1.5 and still die within the time limit. Ideally another check would confirm that a racer near the inner wall at the same angle survives.